Opening a .wsa file should only ever load a saved search. Today any object type stored in the file is built while the file is read, even when it turns out not to be a saved search. Such a file should fail with the usual load-failure message and create nothing from its contents. Separately, when a web search fails, the spelling-suggestion request can fail too, but a network error on that request is dropped without a word. Each failed request should reach the error event so the user is told about every failure.

The open-file test only covers a good round trip. The product code that reads a .wsa file deserializes it with a BinaryFormatter, shows "Invalid File Format" and logs when that fails, and then returns normally, so the form carries on. I want it to rethrow, so that the form's own load handling probably reports "File Load Failed". I also want deserialization limited to the Searcher and its SearchResult types through a binder. Checking the type after reading would be too late, because by then the object has already been built. Refusing it at bind time means its constructor never runs.

To test this, I write a temp file holding a serializable type that is not a search. Its deserialization constructor sets a static Built flag. I open that file in a SearchForm and grab the text of every other form that appears. The last message must be "File Load Failed" and Built must stay false. I use ISerializable so that the flag records the constructor call exactly. The temp file gets deleted before the asserts, so a failing assert does not leave it behind.

The error test has been treating each failure as one event. A search actually fires a second request for the spelling suggestion, and that request can fail on its own. In the suggestion's network-error catch, a SearcherMessageArgs is built but the Error event is never raised, so that failure is silent. Once it is raised, a bad key gives "Invalid authorization key" twice, and a disposed service gives two messages starting with "Network Error:". These arrive asynchronously, so I wait for the count to reach 2 and then 4 rather than asserting right away.

"No Results available" only needs a working service. I bring one back with StandIn.SearchService() after the network case and run the no-match search last, so that message is the fifth entry. This fixes the order: authorization errors first, then network, then no results.